The session-walking code in the WiFi_TH sensor storage logic is noisier than it needs to be. Every wrap-around check on the header index casts `headerList.Count` to int, even though `Count` on a `List` is already an int. The local holding the session start time is also named `docStart`, which says nothing about what it holds. Please tidy these spots for readability without changing any behaviour.

Several places step through `headerList` as a ring buffer by incrementing `cv` or `index` and resetting it to 0 when it reaches the end. Each comparison writes `(int)headerList.Count`. Because `headerList` is a `List<SensorStorageHeader>`, `Count` is already an int, so the cast does nothing and only suggests some signed/unsigned concern that does not exist. I'm dropping the cast at every occurrence: the loop that uses `>=`, the two in `findUnsentReading`, and the two in the end-of-session search. I'm keeping each operator exactly as it is, `>=` in the first loop and `==` elsewhere. Switching one to the other would change what happens if an index were ever past the end, and that is not in scope. The comparison semantics stay identical, including the pre-increment happening before the check.

I'm also renaming `docStart` to `startStamp` because it holds the UTC DateTime computed from `unixStart.AddSeconds(data.Time)`. It is assigned to `session.SessionStart` and converted with `ToLocalTime()` when `localTime` is true. The variable is local to that block, so nothing else needs updating. I'm leaving the redundant `localTime == true` comparison alone to keep the change focused. There is no behavioural change, so no new test is needed. The existing paths that wrap around the end of `headerList` should still find the same session start and end addresses.